Across the sync code, the loops that group rows into Root entries all track the previous group key in a variable called partynamex, and the current key in names like nameOfParty. Here the key is actually a quality code, and elsewhere it is a card number, quality name or composite bill identifier. The names mislead readers about what is being grouped. Rename them to match what they hold, with no change in behaviour.

In the item-wise sale loop, each row's qcode is read through rEsc into nameOfParty and compared with partynamex. When they differ, a new Root is started with qcode set to that value and a single BillDetail, and partynamex is updated. Otherwise the code finds the existing Root by matching role.qcode against partynamex and appends to it. Nothing here is a party name. The value is a quality code, so the names send a reader looking for customer grouping that isn't there. I'll rename them to qualCode and lastQualCode. This only changes names. Null start value, comparison, FindIndex lookup and continue all stay as they are. Grouping still assumes rows come sorted by qcode, which the default query's "order by qcode" provides.

I'm applying the same idea in the sibling sync loops, naming each tracker after its real key: lastCardNo for CARDNO, lastQualName for QUALNAME, and lastIde for the composite CNO+TYPE+VNO identifiers. I'm not pulling the repeated grouping into a shared helper. The loops differ in their key fields, their Root shapes and their null checks, and a rename carries less risk. No test should see a difference. Feeding the same rows before and after should give identical Root lists with the same billDetails order. A rebuild will catch any reference I miss.